In the pool loops of WeaponHandlerOpt, GarageKillPlease and CreateProjectilePool copy thePool into a local alias before looping, and this makes them harder to read than they need to be. They should index the thePool field directly, matching the same cleanup done in other scripts, with no change in behaviour.

Right now both GarageKillPlease and CreateProjectilePool assign thePool to a local array named pool. They take the length from pool and index through it. GarageKillPlease deactivates each pooled Rigidbody's gameObject and then turns off HitBox. CreateProjectilePool instantiates projectile at emitPos and stores each instance in pool[i], then deactivates it. The local is a plain reference copy of the field, so writing through it already fills thePool. The alias adds nothing, and it hides which array is really being filled. The same pattern is being removed elsewhere, for example in unparent and WaypointJeep.

I'll replace pool with thePool in both loops and drop the local. I'll leave the loop shape alone, including the hoisted poolSize and the outer i and rb. Nothing in either loop reassigns thePool, so the result is the same. Edge cases stay as they are: a null thePool still throws in both, and a null entry still throws in GarageKillPlease. A test should check that after CreateProjectilePool every slot of thePool holds an inactive instance, and that GarageKillPlease deactivates all of them along with HitBox.